The driver definition validator has two problems. First, it rejects rs485 drivers whose default baud rate is above 65535, even though common serial speeds such as 115200 are valid. For rs485 the allowed ceiling should be 115200, and TCP ports should keep the 0–65535 range. Second, the validator throws when a register has no code while it counts string-current and MPPT registers. It should report the problem instead of crashing.

Today DefaultPort is checked against a single range, 0 to 65535, because the same field holds either a TCP port or a serial baud rate. That makes a valid rs485 driver at 115200 baud fail with default_port_invalid. I'll make the upper bound depend on the transport. When Transport equals "rs485", ignoring case, the limit is 115200. Otherwise it stays 65535, and the lower bound stays at 0. I don't set a separate lower bound for baud rates here. Unknown transports are already reported as transport_unsupported, so they only get the port range.

In the capability check, actualStringCurrentCount and actualMpptInputCount call Code.StartsWith directly, which throws a NullReferenceException when a register has a null Code. I'll switch to a null-conditional StartsWith compared with true. The later EndsWith and the slice then only run when Code is known to be non-null. A null-code register is simply not counted, and it should probably be reported elsewhere as an invalid register; that still needs a check. The configuration validator is being hardened against null IDs and codes at the same time. Tests should cover several cases. An rs485 driver at 115200 passes and one at 115201 fails. A TCP driver at 65536 still fails. A driver containing a register with a null Code validates without throwing, and it still counts its mppt and string registers correctly.